The grid manager's tile queries are written with lambda predicates passed to the list's Find, FindAll and Exists, and a few of its checks are squeezed onto single lines. This does not match how the rest of the battle scripts are being written: explicit loops, no anonymous callbacks, and one statement per line. Rewrite the tile lookups, range and walkable/hostile queries, placement-tile setup and highlight refresh in that style. Every result must stay exactly as it is today: the same tiles, in the same order, and null when nothing matches.

Today GridManager leans on List<Tile> predicates almost everywhere. The startup code filters allTiles with FindAll for tiles that are already open or whose name appears in placementTiles, then loops again to set openForPlacement. The three GetTile overloads use Find, by row and column, by name, and by a position falling within half a gridSize on x and z. GetTilesWithinRange, resetWalkableList and InitializeindicatorHostile use FindAll, and the hostile check nests a reach.Exists inside a FindAll predicate. Refresh and Set put their if and foreach bodies on the same line. The same cleanup is happening in the neighbouring files. Tile and UnitTB move from System.Action to named delegates, and the one-line accessors in UnitTB and LayerManager get full bodies. So this is about consistency. Per-call closure allocation in these hot query paths is probably part of the reason too.

The rewrite has to match what List.Find and FindAll actually guarantee. Find returns the first match in list order or the default, which for Tile is null. So each GetTile becomes a foreach that returns on the first hit and returns null after the loop. That detail matters for the position overload: a point exactly on a shared edge satisfies the inclusive <= half test for two tiles, and the first tile in allTiles has to keep winning. FindAll keeps source order, and appending inside a forward foreach does too, so callers that index into these lists see no change.

At startup I can fold the filter and the flagging into one pass. Setting openForPlacement on one tile cannot change whether another tile passes the test, because the test reads only that tile's own flag and name. The one-pass version fills allPlaceableTiles with the same tiles, flagged the same way. In GetTilesWithinRange I compute Distance once per tile instead of twice. That is only equivalent if Distance is a pure calculation. It is described as a sideways step count, so I expect it is, but I will read its body to confirm. Both bounds stay inclusive.

The nested Exists in resetWalkableList is the awkward part. Inlining a second loop into the hostile loop would be hard to read, so I want a small static helper that answers whether any tile in a list is exactly one step from a given tile. It stops at the first hit, just as Exists does. In the helper I would naturally write Distance with the list tile first, which keeps the argument order of the old lambda. That stays harmless even if Distance were not symmetric, so there is no order to check. The walk list still excludes the origin tile, and reach is still the walk list plus the origin.

The rest is formatting only. In Refresh the checks run in the same order, Walkable, Hostile, AbilityRange, the AoE state and then Selected, so later matches still override earlier ones. Set still clears the list and refreshes both the old and the new tiles. No public signatures change, so callers should be unaffected. The static delegate change in Tile refers to StageSystem.TileEvent and TileMouseButtonEvent, and those declarations need to exist in StageSystem for things to compile.

A test should pin down the behaviour the old predicates gave. GetTile returns null for an unknown row, column or name, and for a position outside every cell. A position on a boundary resolves to the first tile in list order. GetTilesWithinRange includes both minRange and maxRange. Tiles named in placementTiles end up open and in allPlaceableTiles, and tiles already open stay included. resetWalkableList marks an enemy as hostile when it sits one step from the origin or from any walkable tile, leaves out destroyed units and friends, and never puts the origin in the walkable list.